The main form of the MD5230D sample application no longer builds together with the other parts of the same partial class. This file still calls the helper classes by their MD5230D_ names (the COM-port helper, the VB-style string helper, and the version-information window). The rest of the form now uses the MD5130D_ names for the same helpers. The file also declares its own `ThreadEnd` property, which the other parts appear to provide.

This part of the form should compile against the same helpers as the rest of the form. COM-port detection, reply parsing and the version window must keep working exactly as they do now.

This part of `MD5230D_AP_Sample_main` does several jobs through helpers named MD5230D_. `InitializeForm` creates an `MD5230D_ComPort` and calls `MD5230D_ComPort.GetComNames()` to list serial devices. It then cuts the COMxx text out of each device name with `MD5230D_VbStrings.Mid`. The timer tick also creates a port object. Reply dispatch takes the first three characters with `Mid`. The RDR handler checks for "X" at position 5 and "Y" at position 21, then reads the drive flags at 7 and 23. The version button opens a new `MD5230D_Version_Information` window, or brings an existing one to the front. Near the top of the file there is also a public `ThreadEnd` property, with a comment tying it to the reader loop in `StartOnDataReceivedDev1`.

The other parts of the same partial class now refer to `MD5130D_ComPort`, `MD5130D_VbStrings` and `MD5130D_Version_Information`. The shared `mFrmVersion` field is typed as `MD5130D_Version_Information`. This file assigns `New MD5230D_Version_Information()` to that same field, so at the very least the types no longer agree. The helpers are probably only reachable under the MD5130D_ names now. I'll confirm that before building, because if both names still exist, mixing them would build but be confusing.

The `ThreadEnd` property is the second problem. Another part sets `Me.ThreadEnd = False` in its own initialization, so the member has to exist on the class. It probably already has a declaration in another partial file, and a second declaration here would be a duplicate-member error. I'll delete this one rather than rename it, and check that exactly one declaration remains across the partials. If none remained, the loop's stop flag would vanish, and that would break a real feature rather than just the build.

The simplest fix is to point every reference in this file at the MD5130D_ names and leave each call's arguments unchanged. I considered adding type aliases or wrapper classes under the old MD5230D_ names so this file could stay as it is. That would leave two names for one helper and invite the same drift again, since the other partials already use the new names directly. Local variable names such as `MyCom` stay as they are, because only the type names matter.

The rename must not change behaviour. Every `Mid` call keeps its 1-based start positions and lengths. These include the `Length - 1` trim that drops the closing parenthesis, and the `IndexOf("COM", 68) + 1` start offset. I'm assuming `MD5130D_VbStrings.Mid` has the same 1-based, VB-style semantics as before, and I'll check that. A 0-based helper would silently shift the RDR positions and the COM-name extraction. I'll do the same check for short input: today an RDR reply that is too short simply leaves the lamps alone, and that needs to stay true.

After the change the whole solution should build with no duplicate-member or type-mismatch errors. At run time I'll check four things against a connected unit:
- the port is still found by `GetComNames` and is set up as "COMn";
- RVR and RDR replies still dispatch on their three-letter prefix;
- the X and Y drive lamps still follow the characters at positions 7 and 23;
- clicking the version button twice still shows a single window, and closing it and clicking again opens a fresh one.

Setting `ThreadEnd` should still stop the reader loop.